Under Mono, the print preview of the landscape report pages is cut off on the right, because the page is drawn at its portrait size. The preview should show the whole landscape page, as it does on Windows, and real printing to a printer must not change.

Under Mono, the preview renders each page onto a bitmap sized from PaperSize and pays no attention to PageSettings.Landscape. Our landscape page routines draw across the full width, so everything past the portrait width is lost. Printing goes through StandardPrintController. The other print paths now set that controller explicitly before Print. So I can handle QueryPageSettings on PrintDocument1 and act only when the page is landscape and the controller is not the standard one. In that case I swap PaperSize to a new one with Height and Width exchanged, keep the name, and clear Landscape. The page size then matches what is drawn, and MarginBounds should come out the same. I prefer this to changing every PrintPage routine, because those routines stay as they are.

Portrait pages and printing through the standard controller are left untouched. On Windows the preview probably does honour Landscape. My swap there gives the same page dimensions, so it should do no harm, but I still need to look at that case. A test should print the landscape pages through a PreviewPrintController and check that they render without error and that the page count is right.